When I add or edit a colour definition for a monitored item and confirm the colour-definition dialog with OK, my condition and colour are lost. After closing the configuration dialog with OK, the item still has the old or default definition. Confirming with OK should keep what I entered, for example "> 25". Cancel should still leave the definition unchanged.

Right now ColorMappingEditDialog copies the ValueConfiguration it receives into mConfig and edits only that copy. The OK handling writes the parsed condition and the lower and upper limits into mConfig, and the class comment says the copy is handed back in Config. The items page that opens the dialog probably keeps the object it passed in and never reads Config, so the edit disappears. I could change each caller to pick up Config after OK, but callers already treat the passed-in object as the edited definition. It is simpler for the dialog to keep a reference to the given config and, on OK, write the condition, both limits and the colour from mConfig into it. Cancel still leaves it alone because editing happens on the copy.

The colour has to be copied as well, because the colour button changes only mConfig.Color. A test should add a value on the items page, enter "> 25" in the dialog and accept, then OK the configuration dialog. It should then assert that the last mapping is CondGreater with a lower limit of 25.